The comments in the test classes point to work items by number: "Travaux 4 à 8" at the top of AmbianceTests, and "travail 4" through "travail 8" on the section dividers. Those numbers mean nothing to someone reading the tests today. You have to know an outside list to tell what a section covers. The comments should say what each group of tests is about, in plain words, so the tests can be read on their own. This applies across all the test files in the project, not just this one.

AmbianceTests has a header comment that says it covers "Travaux 4 à 8": GreenHillsAmbiance, called by Unity through Awake, Start and LateUpdate. Inside, the tests are split by dashed dividers labelled "travail 4" to "travail 8". The test names already show what each block is about. The first block has EntrerEclaireLeDomeEtSortirRendLeJeuCommeAvant, then LaNuitTombeALHeureRegleePuisLeJourRevient, the clouds test, the emergency exits test, and LePlafondDuDomeRepousseUnJoueurEnLAir. The numbers add nothing beyond that. They only make sense next to a list that the project probably no longer keeps.

I'll keep the dividers and the header so the file keeps its shape. Each number becomes a short French topic label taken from the tests in that block: lumière de l'intérieur, jour et nuit, nuages, sorties de secours, plafond du dôme. In the header I'll drop the "Travaux 4 à 8 :" prefix and keep the description of GreenHillsAmbiance. I could delete the dividers instead, but they help when scanning a long file. I could also keep the numbers and add a label next to them, but that would keep the dead reference alive.

The other test classes need the same treatment in the same style: GenerateurTests, MonstresTests, ExtrasTests and ScrapTests. There are probably more files beyond those, and I still need to search the project for any other "travail" or "travaux" mentions. Only comments change, so test behaviour is the same. The only check needed is that the project still builds and the same tests still run.